In the auto-config confirmation dialog, ticking "no remind" and then pressing NO still suppresses future reminders. Declining should never switch the reminder off. Only a YES answer with the box ticked should do that, so users who say no keep being asked.

At present button_no_Click copies checkBox_noRemind.Checked into russia.b_AutoConfigNoRemind before closing. So a user who ticks the box and then refuses the auto-config also silences the prompt for the future. After that, the only answer the app remembers is a refusal. The wanted rule is that the flag is set only on YES with the box ticked. The YES path probably already sets msgbox_ret and the flag together, but I should check that handler to be sure.

The fix is to drop the assignment from the NO handler so it only closes the dialog, and to correct the class summary to describe the new rule. I'd rather not have NO actively clear the flag to false. That would quietly undo an earlier YES-with-no-remind whenever the dialog reappears. A test should check three cases: NO with the box ticked leaves b_AutoConfigNoRemind unchanged and msgbox_ret unset; YES with the box ticked sets both; YES without the box sets only msgbox_ret.